Several battle problems show up together. Enemy squads spawned during a battle, both as PvP reinforcements and at spawn points, are tracked as enemies but missing from the overall squad list, so logic that walks every squad ignores them. Line-of-sight and ground-height raycasts point in the wrong direction, so their hits are unreliable. Pathfinding can crash when it tints debug grid cells that are off the grid or empty. One unit type makes a per-unit loop stop early, so later units are never handled. All of these should behave correctly.

There are four separate faults in BattleController. In both enemy spawn paths, the PvP reinforcement branch that uses GetPvPEnemyBase and the spawn-point branch that sets Squad.InitialPos, the new squad goes into EnemySquads but not into AllSquads. Any code that iterates AllSquads, probably for targeting, updates or cleanup, never sees those squads. The fix is to add each squad to AllSquads right after the EnemySquads.Add. I still need to check that no other place adds these same squads to AllSquads later, because that would count them twice.

Both raycast helpers build the ray as new Ray(pos1, target). Ray's second argument is a direction, not an end point, so the ray currently points from pos1 toward wherever the world-space vector target happens to point. The first helper flattens both points to y = 0.5. The second starts at y = 5 and aims at y = -5.0. Passing target - pos1 gives the intended direction. Ray normalises the direction, so the 100 distance passed to Physics.Raycast keeps its meaning. A test should cast between two known points with a collider between them and confirm the hit.

The pathfinding code tints SpriteGrid cells: blue for the destination after CheckThisCell, and yellow for each step inside the path-restore loop. It indexes SpriteGrid with no bounds check and calls GetComponent on the result with no null check, so an index past the grid or an unpopulated cell throws and the search aborts. The tinting is only visual. The options are to clamp the indices or to skip the tint. Clamping would colour the wrong cell, so I wrap the tint in a check against SpriteGrid.GetLength(0) and GetLength(1) and a null test. RestorePath and the counter logic run exactly as they do now.

In the loop that branches on AnimScript.UnitType, type 4 hits a return, which exits the whole method. Every unit after a type-4 unit is skipped. The intent is to skip only that unit, so continue is the correct keyword. A test with a type-4 unit ahead of others in the list should show that the later units are still processed.